In the production report, the predicate that picks out bends modelled as elbows with the PCF keyword "BEND" is called FittedComponent. That name says the opposite of what it checks. These bends are not fitted parts. They are bent from the pipe they join, so no weld goes between them and they are cut as part of that pipe's length. Anyone reading the weld and cutting logic could easily take it as "skip fittings". The name should state what the predicate selects, with no change to the report's output.

Today ProductionReport has an internal predicate, FittedComponent. It returns true when a component is a PipeKind.Elbow whose Properties hold "PCF Keyword" equal to "BEND". The doc comment already calls this "a bend modelled as an elbow". The predicate is used in four places. NoWeldHere uses it to suppress welds where a modelled bend meets a cut pipe or another modelled bend. The grouping filter uses it to include these bends in cut groups. It also picks the length source in the cutting sum, where a bend uses LengthMm ?? 0 and a pipe uses its axis segment lengths. Finally it sets the bend count: one per modelled bend, BendNodes.Count per pipe. "Fitted" reads like an ordinary fitting, and at every one of these call sites the code treats these components as part of the pipe, not as a fitting.

I'm renaming it to ModelledBend, matching the wording already used in the summary and the inline comments. I'm not trying to fold it into CutAndMeasured. That predicate covers Pipe and BentPipe and feeds the axis-length sum, and modelled bends must keep their own length and bend-count rules. So the predicate stays separate and only its name changes. The body stays the same, so every call site behaves exactly as before. That includes a modelled bend without LengthMm still adding 0 mm and still counting one bend.

The predicate is internal, so other code in the assembly or test projects might call it. I'll search for FittedComponent across the solution and update any callers, probably tests included. At the same time I'm tidying StockNesting the same way. Its local Fits becomes GroupKey and Drawn becomes CutLength, and a using for the Model namespace replaces the fully qualified PipeKind. None of this changes behaviour. Existing tests should still pass unchanged. If anything is pinned, it should be that a bent-from-pipe elbow produces no weld and that it adds its recorded length and one bend to its group.